The item box lookup takes a flag named `hasItem`, and call sites pass it as `hasItem: true`. That reads as "only return items the player owns," but the flag appears to control whether a missing template ID is reported as an error. The default equipment getters for bare hands, helm, gauntlet, chest armor and leg armor rely on it. The flag's name should say what it does, so callers and reviewers can tell at a glance that a missing default item is treated as an error and not filtered out.

The default equipment properties `rightBareHand_`, `leftBareHand_`, `helm_`, `gauntlet_`, `chestArmor_` and `legArmor_` each call `itemBox_.GetItem` with a fixed template ID constant and `hasItem: true`. The summary comment says these stand in for empty slots and that `Init(itemBox)` must run before any equipment getter. So these lookups are expected to succeed every time, and a miss means broken setup. The name `hasItem` hides that. Someone reading it would likely assume it narrows the search to owned items. That suggests different behaviour for the bare-hand and default armor entries, which are probably not "owned" in the usual sense.

I want to rename the parameter in `GetItem` itself to `errorIfNotFound` and update every named-argument call site. Adding an overload or a second flag would leave the misleading name in place and split callers between two spellings. Because these call sites use named arguments, the old name stops compiling as soon as the signature changes. That is useful: the compiler will find every named-argument caller in other files, and none of those can be missed silently. Callers that pass the flag by position compile without change, so I still need to check that they meant the same thing. Whatever `GetItem` does when the flag is set should stay the same. This is a rename, not a change in behaviour.

A test should pin the meaning the new name promises. Looking up a missing template ID with `errorIfNotFound: true` should report an error. With the flag false, it should not. A lookup of each default template after `Init` should return the item, so `Weapon`, `LeftHand` and `Helm` still resolve to the bare-hand and default entries when their slots are empty.